Several tests in this file assert details that are not part of the framework's promised behaviour, and a few contradict it. The blast test fixes the ring's exact vertex count and demands exactly one plain streak line. The rope test expects a rope to live on after its end object is destroyed. The tint test checks line colours when the real promise is that lines are not touched at all. The tests should check only the intended contract: a rope whose end disappears goes away with it, and tinting leaves line renderers alone. That way honest changes to visuals stop breaking the suite.

The blast test builds its destructible piece by adding a BoxCollider and a DestructiblePiece in the GameObject constructor, then adding a kinematic Rigidbody afterwards. DestructiblePiece probably expects its Rigidbody to exist when it first initialises. Attaching the body after the component may test a state the game never produces. I will list Rigidbody first among the constructor types, so the body exists before DestructiblePiece. I will also drop the kinematic flag, since the test only cares that the piece breaks under the blast. That is what the later `piece == null` check after a frame asserts.

The same test pins `ring.positionCount` to 29, and a later test asserts a single "WF Streak" line. Both are rendering details: how finely the ring is drawn and whether a streak has a separate outer line. The behaviour that matters is still covered. The ring's point at index 7 sits at x = -0.6, the streak core has its scaled end width, and there are two slash lines. I will remove the count and the single-streak assertion and keep those checks.

The rope test is the real contract problem. Today it calls `rope.SetEnd(Vector3.up)`, destroys the end object, and expects the rope's second point to read (-0.5, 1, 0) two frames later. So it assumes a rope outlives its end transform. The intent is that a rope tied to an object ends when that object goes. I will assert `rope == null` after the end is destroyed. SetEnd still needs coverage, so I will create a second rope, `other`, with its own fresh end object, call SetEnd on it, and read the position from that rope's LineRenderer. Because `other` now has its own end rather than a player's torso, I still check that World.RemovePlayers cleans it up, since it is anchored at `a`. The final assertion then only needs to cover `other`. I still need to look at how Rope detects a missing end, and whether a destroyed end object is already null within the two frames the test waits.

In the tint test, comparing `startColor` before and after is weak. A tint done through the material would leave startColor unchanged and still slip past. The promise is that Looks.Tint leaves line renderers alone. Capturing the line's sharedMaterial and asserting the same instance afterwards with Assert.Same makes that exact. The mesh checks stay as they are: the shared material is replaced, and the old one keeps its colour.

Companion work lands alongside this. The movement code's Release now also resets its step counter. A new test covers the case where a hang is released while still waiting, so the next hang waits its steps again. Other test files drop similar over-specific assertions or move a teleport earlier so it happens where the test means it to. None of this touches the lines here, but it is the same cleanup, and the suite should pass as a whole.

The revised tests should pin down a few things. A destructible piece with an ordinary Rigidbody is gone one frame after the blast. A rope disappears once its end object is destroyed. SetEnd moves the drawn end on a live rope. Removing players clears ropes anchored at `a`. Tinting changes sprite and mesh colours but returns the identical line material.